The moving-average and Bollinger band chart calculations carry leftover work that has no effect on their results. The moving average computes a rolling standard deviation and a second output list that nothing reads. Both Bollinger calculations end by copying data into a scratch array that is then thrown away. This wastes time on every recalculation, makes the code hard to follow, and risks failing on unusual span settings. I want these calculations reduced to what they actually produce, with identical chart output for the average and both Bollinger variants.

ChartGraphAverage.calc calls base.calc and builds midList, the rolling mean over aspan closes. It then runs a second nested loop that fills sdList with a standard deviation per point, computed as the square root of (aspan·Σx² − (Σx)²) divided by aspan. That value is never used. The final loop pushes each mean into both dataList and fdataList. Only dataList becomes calcData, so fdataList is dead as well. The O(n·aspan) variance loop runs on every recalculation for nothing. It also reads as if the average chart draws bands, which it does not.

In ChartGraphBolinger.calc, after calcData[0] and calcData[1] are set from the upper and lower lists, a trailing block runs when dataList.Count >= bspan - 1. It allocates newData, copies the tail of dataList into it, and then copies fdataList's tail over the same array. newData is a local that goes out of scope immediately, so the block has no observable effect except cost. It could also throw. If bspan were ever 0 or less, the start index bspan - 1 would be negative and ArrayList.CopyTo would probably raise. The same block sits at the end of ChartGraphBolingerP.calc, after calcData[0..2] are assigned. The "ボリンジャーバンド追加分" marker comments around the calcData assignment are scaffolding notes, not documentation.

My plan is to delete the dead pieces rather than rework them. One alternative would be to hook sdList and fdataList into the average chart so it draws bands. That duplicates what the Bollinger classes already do and changes the average chart's meaning. Another would be to repair the trimming block so the trimmed arrays become calcData. That would change what the charts receive, since they currently get full-length arrays with leading placeholder values, and it would probably break predraw or draw, which index by item position. Removing the block keeps today's behaviour exactly. I'll also update the header comment on ChartGraphAverage.calc so it no longer mentions fdataList or claims a second list is returned.

In the final average loop I'll add midList[index3] directly instead of unboxing and re-casting through float twice. The result is only equivalent if every midList element is a boxed float. ToArray(typeof(float)) already requires that, and the old explicit cast would have thrown otherwise. The main loop adds sum / aspan. The padding entries for the first aspan - 1 indices are added by a loop whose body I should glance at to confirm it adds a float literal, probably 0.0f, and not a double or int.

A test should pin down output equivalence. For a fixed StockItems series and a given aspan, ChartGraphAverage's calcData should contain the same count and values as before, padding included. For ChartGraphBolinger and ChartGraphBolingerP with a given bspan and factor, calcData[0], calcData[1] and, for the P variant, calcData[2] should be unchanged. A case with a series shorter than the span would also confirm that nothing throws now that the trimming branch is gone.